When a report page is drawn at a resolution above 96 dpi, as it is when printed (for example at 200 dpi), strings drawn in non-pixel page units come out too small on the paper. The fix should make the text print at the same physical size as it shows in the 96 dpi preview, whatever the resolution.

Today DrawString in a non-pixel page unit switches the graphics to pixels and applies a scale transform of k. It keeps the clip in world coordinates and draws with a font whose point size is divided by k, so the two scalings cancel. The trouble is that libgdiplus turns point sizes into pixels as if the device were at 96 dpi, whatever graphics.DpiX really is. At 96 dpi that goes unnoticed. At 200 dpi the glyphs get 96-dpi pixel heights on a denser page, so the text shrinks on paper by about 96/200. So I also multiply the scaled point size by graphics.DpiX / GraphicsDpi.Pixel. At 96 dpi that factor is 1 and nothing changes. I also extend the summary to explain the factor. The pixel-unit path is untouched.

For the test, the page-drawing helper needs an optional dpi, with the bitmap sized and its resolution set to match. It then compares blue text pixels in the same region at 200 dpi against 96 dpi. The expected ratio is about (200/96)², so asserting more than three times as many pixels pins down the correction without being fragile.